Two MainWindow tests each hand-build a small shell script that records it was run, duplicating the same write-and-chmod steps, and the log test also tracks and deletes a separate temp marker file. Give them one shared way to create such a script.

Today OpenLogChoosesALogInTheFolderAndHandsItToTheSystem writes Log.log as a script that touches a marker in a separate TempFile(".ran"), then chmods it, waits for the marker and deletes it afterwards. CommandLineStartsCmdFoundOnThePath writes cmd.exe as a script that touches "$0.ran" and chmods it the same way. The two scripts do the same job but are built differently, and the log test has to manage an extra temp path. I'll add a helper in the Ui module, WriteRecordingScript, taking the script path. It writes the "$0.ran" form and runs chmod +x, waiting for chmod to finish.

I'm choosing "$0.ran" over a marker path passed in. With it the marker sits next to the script, so the log test can check for Log.log.ran inside logFolder. That lets the test drop its File.Delete, which is probably fine because KeptFolder already handles the folder. One edge case: $0 depends on how the system launches the file, so the marker lands beside it only if the full path is passed. The assertions should still show that the file was actually executed.